Every flow test class in the game test suite carries its own copy of the same Step helper: press a key, then wait for a named screen on top. The copies have drifted, since only some accept a frame limit. One shared version is wanted so the tests stay consistent.

Today FrontEndFlowTests and ChampionshipFlowTests each define a private static Step that takes an optional max_frames defaulting to 3000. The first-run, creator, race and quick-race flow classes define a two-argument Step that calls BootedGame.RunUntilTop without a frame count, so it relies on that method's own default. All of them call BootedGame.Press, then assert on RunUntilTop with the same "expected … on …" message built from TopScreen. Since the helper only touches BootedGame, it belongs there as a public static method with the max_frames default of 3000.

Each test class can then add `using static BootedGame` and keep calling Step unqualified, so no call site changes. One thing still needs a look: RunUntilTop's own default limit. If it is not 3000, the four classes that dropped the argument now wait a different length. A file that still defines a local Step would quietly shadow the shared one, so every copy goes. Existing flow tests passing unchanged is the check.